The abstract base class for mechanical ventilation, COMETH_Base_Ventilation_Mecanique, is only visible inside its own assembly. Code outside it cannot see or subclass it. It should be public, like the other engine base classes now being opened up. Its unused imports should also go.

Today COMETH_Base_Ventilation_Mecanique has no access modifier, so it is internal by default. The same thing is happening to COMETH_Distribution_CTA and COMETH_Generateur, which both become public abstract. That suggests the engine's base types are being opened to code outside the assembly, probably so they can be extended or referenced there. Other files are also switching to flatter names such as COMETH.COMETH_Objet and COMETH.COMETH_Data_Generateur, so namespaces seem to be moving. Some imports here are probably dead now: RT2012.CommonClimat.Moteur, COMETH.Exceptions and COMETH.Data.Entree.Ven.Data_Ventilations_Mecaniques. I'll drop them.

Making the class public brings a consistency rule into play. C# refuses a public class whose base is less accessible, so COMETH_Objet has to be at least public. That still needs checking. Any protected members whose signatures use internal types would also break, but not the protected delegates D_Calcul_Params_Rafnoc and D_Calcul_Aut_saison, which take no parameters and return void. The real test is a clean build, ideally with an outside assembly deriving from or referencing the class.